Business objects report date-time behaviour for their properties inconsistently, each using its own value. This class flags its four DATETIME columns as IsDateTime, which does not describe how they should be handled. These columns should use the same standard behaviour as the other business objects, so the persistence layer treats them uniformly.

Right now GetPropertyDateTimeBehavior in this class returns DateTimeBehavior.IsDateTime for EnqueuedTimestamp, LastTransmissionAttempt, SuccessfulTransmissionTimestamp and LastModifiedDate, and None for everything else. IsDateTime says only that the column is a date, which the type already tells us. It does not say how the value's kind or time zone should be handled. Across the business objects, LastModifiedDate is being brought down to a small common set of values that appears to be None, Utc and Local. These columns carry no explicit UTC or local requirement here, so None is the right value for all four.

I keep the per-column cases rather than collapsing the switch into a single return. They stay parallel with the sibling classes, and they mark where to put Utc later if a column needs it. The comment above the cases still says the four columns report IsDateTime, so it needs rewording. Other overrides that still use nonstandard values need a look too. A test should check that each of the four names, plus an arbitrary other property, returns None.